The command console can only read player prefs and crypto prefs today. It has no way to write them, and no way to change a component's field on a live object. To set up a scenario while testing, for example giving a player a certain amount of currency or flipping a flag on a scene object, someone has to rebuild or edit the code. I want console commands that write prefs and set public fields at runtime, so states can be prepared from the console.

Right now "pref" and "cpref" only print the current value of the key in w[1]. "pref" falls back from GetString to GetInt, and "cpref" reads with CryptoPlayerPrefs.GetInt. I can make both take an optional value in w[2]. If it is present they write it first and then fall through to the same print line, which echoes the stored value as confirmation. For "pref" I run the word through Argument. If that yields an int it becomes SetInt, otherwise I store the raw word with SetString. "cpref" only deals in ints, so int.Parse is enough there, and a non-numeric word will throw.

For fields I add a "set" command taking a target, a field name and a value. I resolve the target with Target, like "show" does. Then I take the first component whose type has a public field with that name, and assign Argument(w[3]) converted by Convert.ChangeType with the invariant culture, so decimals parse the same in any locale. This needs System.Reflection. If no component has the field, First throws, and so does an unconvertible value; I probably accept that for a debug tool. Properties are not covered. The help text in the default branch must list "set". A test should set a pref both as an int and as a string, set a cpref, and change a known public field, then check each stored value.